When the map legend is pushed over the video page on Android, the video page keeps its native VLC player and LibVLC instance alive while it is hidden. That holds native resources nobody is using. Hidden video pages should release their player, and returning to the page should play the video again.

Right now the video page model builds the MediaPlayer and LibVLC in Init on Android and calls Play when the view appears. Nothing tears them down when another page covers it, so the legend page leaves a live native player underneath. I also hold the media object without disposing it, even though the player keeps its own reference. I'll dispose the media right after creating the player. In ViewIsDisappearing I'll null out the MediaPlayer and LibVLC properties first, so the view drops its binding. Then I'll stop and dispose the player and dispose LibVLC. On reappearing, if MediaPlayer is null, I re-run Initialize with VideoUrl before Play. Everything stays behind the Android platform check, because only Android creates the player.

The test keeps a reference to the first player. After the legend opens, it asserts that player's NativeReference is IntPtr.Zero. After popping back, it checks the same page model is reused and waits until the new MediaPlayer reaches VLCState.Ended, which proves playback restarts from a freshly built player.